The sub-app resource controller routes messages and builds download/load orders using bare numbers: the message it listens for, the opcode used to register orders with the download controller, the finish and update targets attached to orders, and the origin-type tags (401, 402, 403) that decide how a sub-app's config is fetched. Nobody can tell what these numbers mean without searching elsewhere, and a renumbering would silently break routing. Replace the known values with the project's existing named identifiers, as is already being done in the packet controller, with no change in behaviour.

Today the controller works entirely in raw integers. Its msgids array lists 6034 through 6038 (with 6038 placed before 6037), and the switch in the message handler has a case 6038 that unpacks a SubAppBean from an ObjectMessage. Every order it builds is handed off by sending an ObjectMessage with 18024. The scene config load order finishes into 18020, the xlua bundle order finishes into 30003, and the two resource-handling orders update into 18086. The branching on bean.tags.hasType uses 401, 402 and 403, and only the comment explains that the first two are network origins and the last is local.

The problem is readability and fragility rather than a bug. 18024 alone appears in six places in this file, and the same value shows up in the packet controller, so the meaning "register this order with the download controller" is spread across files as a bare number. If any of these ids moved, nothing would catch a stale literal. The project already has homes for these values: OpCode for the 18xxx command ids, MsgID and QUAROVEL.MsgIDs for message ids, and SubAppOriginType for the origin tags. The packet controller is getting the same treatment, so I want this file consistent with it.

My approach is a straight substitution: 18024 becomes OpCode.CMD_DowmloadControllerRegisterOrder, 18020 becomes OpCode.CMD_PacketdataUpdateconfig, 18086 becomes OpCode.CMD_Cloudappdatahandleresource, 30003 becomes QUAROVEL.MsgIDs.XLUA_HANDLE_ORDER, 6038 becomes MsgID.ADDZIPIDNET in both the msgids array and the case label, and the three origin checks use SubAppOriginType.cloud, import and custom. I keep the identifier spellings exactly as they exist, including "Dowmload", rather than renaming anything, because renaming would ripple into every other caller and is a separate job. I also leave 6034–6037 and 6020 as literals for now; I am not going to guess names for them, and whether suitable constants exist still needs a look.

A few details matter for this to compile and behave identically. The case label requires MsgID.ADDZIPIDNET to be a compile-time constant, and the msgids array is ushort[], so the constant has to be usable there without a cast. hasType takes a numeric tag, so the SubAppOriginType members need an explicit (ushort) cast; I cast at the call site rather than changing hasType's signature, which would affect other callers. Most importantly, every named value must equal the literal it replaces — cloud must be 401, import 402, custom 403, XLUA_HANDLE_ORDER 30003, and so on. I need to confirm each definition before relying on it, since a mismatch would quietly reroute messages.

The comments in the handler still mention 30003 and 401/402/403. They remain accurate as long as the values match, so I can leave them, though pointing them at the names would be cleaner. The order of the msgids array, the branch structure, and the order-construction logic stay as they are; only the tokens change.

For testing, the thing to pin down is equivalence: a check that each named constant has the same numeric value as before, and that a message carrying the ADDZIPIDNET id still reaches the same case. It would also be worth asserting that orders produced by the scene, xlua and resource-handling paths carry the same finish and update target ids, and that a bean tagged with each origin type still takes the same branch.